The Perlin-noise rotation shake component keeps its baseline rotation in a field misspelled as `m_staringRotation` ("staring" instead of "starting"). The name misleads readers about what the field holds. Rename it so the meaning is plain, with no change to behaviour.

In `Awake` the component caches `m_transform` and records `localEulerAngles` into `m_staringRotation`. Each update it sets `localEulerAngles` to that stored value plus a per-axis Perlin noise offset, where the noise is mapped to -1..1 and scaled by `ScaleByAxis`, with `SpeedByAxis` scaling the time at which the noise is sampled. The field really holds the starting rotation, and "staring" reads as a typo. The sibling position-shake component has the same typo in `m_staringPosition`, so I'll rename both together to keep them consistent.

The field is private, so renaming it to `m_startingRotation` affects only its declaration, the assignment in `Awake` and its use in the rotation calculation. It is not serialized, because it is private and has no `SerializeField`, so saved scenes and prefabs hold no data under the old name and nothing breaks on load. I should still grep the project for any other reference to the old name, reflection included. No behaviour changes, so a compile and a quick play check that the shake still oscillates around the original rotation is enough.